Add test coverage showing that a password-protected, OpenSSL-style PEM RSA private key decodes correctly through the SBPEM decoder. The key should be encrypted with a legacy cipher such as DES-EDE3-CBC or AES-256-CBC. The decoder must report the buffer size it needs, then return the "RSA PRIVATE KEY" header and exactly the original PKCS#1 bytes once given the right password. Without this check, regressions in encrypted-key handling could go unnoticed.

The existing tests in this class deal with certificates and CRLs. None of them exercise the SBPEM decode path for a legacy-encrypted private key. That is the PEM form with Proc-Type and DEK-Info headers that OpenSSL writes. I want a fixture produced by an independent implementation rather than by the library under test. So I generate a 1024-bit RSA key with .NET, convert it with BouncyCastle's DotNetUtilities, and write it through MiscPemGenerator using a named cipher and the password "secret". The expected result is simply the key's ExportRSAPrivateKey output, which is the PKCS#1 DER that should come out after decryption. A theory with two InlineData cipher names covers both a 3DES and an AES DEK-Info variant. Those probably use different key-derivation and IV lengths inside the decoder.

Decode takes a ref buffer and a ref size, so the test should pin down its two-call protocol. First I call with a null buffer and size zero and expect PEM_DECODE_RESULT_NOT_ENOUGH_SPACE. Then I allocate the reported size, call again and expect PEM_DECODE_RESULT_OK. Finally I check that the header is "RSA PRIVATE KEY" and that the first size bytes equal the PKCS#1 bytes. The comparison uses only the first size bytes because the reported size may exceed the decrypted length, for example because of padding. This is test-only work; the decoder itself stays as it is.